The entity classes in the WelriVel namespace, among them D_StyleSheet, H_DocumentStatistics, H_B1UpdateHistory and S_CustomerMasterData, still depend on the Entity Framework types that ship inside the .NET Framework under System.Data.Objects.DataClasses. The project is moving to the Entity Framework package, where these types live under a different namespace, so the classes no longer line up with the framework the rest of the data layer expects. These entity classes should compile and work against the packaged Entity Framework. Their mapping, property names, nullability and change-notification behaviour must stay exactly as they are now.

Today D_StyleSheet is an EntityObject-based class with the usual shape. It has an EdmEntityTypeAttribute that names the RSPSrvModel namespace and the D_StyleSheet type. Each scalar property (ID, TaskID, SheetName, SheetContent) carries an EdmScalarPropertyAttribute that gives its key and nullable flags. Each setter calls the partial On…Changing hook, ReportPropertyChanging, StructuralObject.SetValidValue, ReportPropertyChanged and the On…Changed hook, in that order. Every one of those framework references is written fully qualified with global::System.Data.Objects.DataClasses.

The need comes from the move to the Entity Framework package. In that package the ObjectContext-era types (EntityObject, StructuralObject, EdmEntityTypeAttribute, EdmScalarPropertyAttribute) sit under System.Data.Entity.Core.Objects.DataClasses instead of System.Data.Objects.DataClasses. Every name is fully qualified and nothing relies on a using directive, so each reference has to be rewritten one by one. Adding a namespace import would not help, because the global:: prefix pins the old path. The same rewrite has to happen in the sibling entity classes, H_DocumentStatistics, H_B1UpdateHistory and S_CustomerMasterData, and probably in other files beyond those.

I am choosing the smallest edit that works: swap the namespace prefix and touch nothing else. One alternative is to regenerate the classes from the model with the newer tooling. That would probably produce DbContext/POCO classes, which changes the base type and the change-tracking model entirely, and the partial On…Changing/On…Changed hooks that other code may implement could disappear. Another alternative is to drop global:: and lean on a using directive. That would make these files read differently from every other file in the set and invites name clashes. Keeping the fully qualified form keeps the files consistent with each other and easy to review.

Several things must stay the same, and I will check each one. The attribute arguments stay as they are: NamespaceName="RSPSrvModel", the Name values, and EntityKeyProperty/IsNullable on each property. The SetValidValue overloads stay as they are: the one-argument form for the Int32 ID, the isNullable false form for TaskID and SheetName, and true for SheetContent. The string literals passed to ReportPropertyChanging and ReportPropertyChanged must still match the property names. The call order must stay paired, because H_B1UpdateHistory's comments note that ReportPropertyChanging throws on a tracked entity and that the strings must match exactly. The DataContract(IsReference=true) and Serializable attributes are untouched.

Other code has to follow. The context class probably derives from System.Data.Objects.ObjectContext and uses ObjectSet/EntityKey. It needs the matching System.Data.Entity.Core.Objects namespaces. The project references need the EntityFramework package instead of, or alongside, System.Data.Entity. The EDMX/metadata connection string and any partial-class files that implement the hooks still need a look. A mix of old and new EntityObject types in one context would fail at runtime, so every entity in the model has to move together.

For tests, I want to load a D_StyleSheet through the context and check that ID, TaskID, SheetName and SheetContent materialize. Setting SheetContent to null should be accepted, and setting TaskID or SheetName to null should throw from SetValidValue. Changing a property on a tracked entity should mark it Modified and raise PropertyChanged with the correct name. Saving should round-trip. A build check should also confirm that no System.Data.Objects.DataClasses references remain anywhere in the project.